Pressing Ctrl+Enter twice quickly, or pressing it while a reply is still being sent, posts the same reply to the thread twice. A reply should be sent only once until the current send finishes, whether it comes from the button or the keyboard.

Right now SendReply checks only that CurrentPlugin and CurrentThread exist and that the trimmed txtReply text is not empty. It then awaits ReplyThread. Nothing stops a second invocation while that await is pending, so a second Ctrl+Enter reads the same text and sends it again. The button and the shortcut probably share this path. I could add a separate boolean "sending" field. Using btnSendReply.IsEnabled as the guard does two jobs at once: the button shows as busy, and the shortcut respects the same state. I turn it off after the empty-content check, so an empty reply never disables anything. A finally block turns it back on, so a failed reply (the catch sets StatusMessage) does not leave the button dead.

The test should fire Ctrl+Enter twice without awaiting the first. It should then wait until the floor count reaches before + 1 and check that the last floor holds the reply. To pin down that exactly one floor appears, it would be worth confirming that the count does not go past that.